Redrawing a form that has controls tagged "alpha" leaks GDI resources. Each such control makes a fresh bitmap and graphics surface, and the previous ones are never released. Repeated redraws slowly exhaust GDI handles and memory. Drawing should release what it no longer needs.

In Draw, both the loop over controls and the single-control path do the same thing when a control's Tag reads "alpha". They build a Rectangle from the control's location and size, then assign `temp = new Bitmap(ctrl.Width, ctrl.Height)` and `gTemp = Graphics.FromImage(temp)`. The bitmap and graphics that were held before are simply dropped. GDI+ objects hold unmanaged handles, and the finalizer can't be trusted to free them in time, so every alpha control on every redraw leaks one of each. The fix is to call Dispose on the old `temp` and `gTemp` right before they are reassigned. I'm keeping the reuse of the existing variables instead of restructuring them into a using block, so the code after the branch still sees the same names.

This assumes both variables always hold a live object when the branch runs. I still need to check where they are first initialised, because a null there would now throw. It would be tidier to dispose `gTemp` before the bitmap it draws on, but either order releases both. I should also confirm that the final `temp` and `gTemp` are disposed after drawing ends. In the same spirit, the cursor code in AlphaBG needs its leaked bitmaps disposed. A test should redraw an alpha control many times and check that the process's GDI object count stays flat.